The command-line runner that plays MainScene from typed commands cannot choose which world the player starts in. It always uses whatever world is already saved in the player's data, so driving the endless run or a given level run from a script means hand-editing saved data first. I want a command-line option that picks the world for the run, where 0 is the endless run and values above 0 are the level runs. The choice should persist like a normal in-game pick, and the usage comment should document it.

Right now Main parses --data, --server, --players and --seed, and it treats any other argument as the command file. Then it starts the stdin reader thread and calls MainScene.Load with the server and player count. The world the scene opens comes from saved preferences, probably read under the "World" key somewhere in the scene code (that still needs a look). The runner never touches that key, so each run inherits whatever the last session left. I'll add a --world argument and hold it as a string, with null meaning not given. That way leaving the flag out keeps today's behaviour and doesn't overwrite the saved world with a default. When it is given, I parse it, write it with PlayerPrefs.SetInt("World", …), and call PlayerPrefs.Save(). All of this happens before MainScene.Load, so the scene reads the new value.

I'd rather write the preference than pass the world into MainScene.Load. The scene already reads the saved value, and the task wants the pick saved the way a real pick would be. Saving explicitly also keeps it tied to the --data folder, if that folder is where prefs live. A non-numeric value makes int.Parse throw, which is the same as --players and --seed, and that's fine for a dev runner. I also need to update the header usage line and its explanation. A test should run with --world 0 and --world 1 and check that each run starts in the matching mode. It should also check that the value survives a later run without the flag.